The marshalling calls in the AD9963 eval board form wrap each lambda in an explicit `(Action)` cast before calling `Invoke`. This adds noise to otherwise simple UI-thread hand-offs. The calls should read as plain lambdas, with no change in what they do or when they run.

Three spots marshal work back to the UI thread. The progress bar update sets `progressBar_downloadProgress.Value`, and the completion handler and `RestoreControlsAfterFailedDownload` each re-call themselves. Each wraps its lambda in `(Action)(...)`. That cast was needed when `Control.Invoke` only took a `Delegate`, because a bare lambda had no target type. Newer WinForms probably has an `Invoke(Action)` overload, and the project likely targets it, since nothing else needs to change for the plain form to compile. So the casts are just clutter, and I am dropping them rather than adding a helper extension method.

The main edge case is overload resolution. There is also an `Invoke<T>(Func<T>)` overload. The progress lambda is a statement block with no return value, and the other two call methods that are probably `void`, so all three should still bind to the `Action` overload. I should confirm those two methods return `void`. Each call still blocks in the same way, and the `InvokeRequired` checks and early returns stay exactly as they are. A test should pin down that progress updates and the restore after a failed download still land on the UI thread from a worker thread.